Several view and view-model files in the Dispatcher project carry using directives they no longer need, such as leftover payment, interop and client-service namespaces. The clutter makes real dependencies hard to see and produces IDE warnings. The goal is to remove the unused imports without changing any behaviour.

The header of this file says the parameterless constructor sets no data context and that initialization closes the kiosk lock. The file imports many namespaces it probably no longer uses: Dispatcher.Commands, Dispatcher.Helpers, Dispatcher.Controls, Garvifen.BusinessObjects, Interfaces.ClientService, Interfaces.PosTerminal.Enums, System.Windows, System.Windows.Controls and System.Runtime.InteropServices.ComTypes. It also has a PaymentMethod alias. I keep Dispatcher.Context, the MyBnk ViewModels namespace and System, which probably cover what remains. The NCP view models have the same leftovers, mostly System.Runtime.CompilerServices, Utilities and unused client-service imports, so I clean them in the same pass instead of one file at a time.

I prefer removing the imports to suppressing the warnings, because the imports hide the real dependencies. The main risk is that an extension method, or a type used only in XAML code-behind, quietly depends on a namespace I drop. The PaymentMethod alias also needs a check that nothing still refers to it. The check is a clean build with no new errors, plus a smoke run of the kiosk pages, since no behaviour should change.